The calculator view model crashes with a NullReferenceException when any calculator line has no actions collection, or when a line's currency is missing. This happens when a command is dispatched by its caption, when single or multiple actions with a caption are run, and when a line's currency is checked against the others. Lines without actions should simply be skipped by caption-based commands, and a missing currency should take part in the same-currency check without throwing. The other lines still need to work normally, and the user should get a validation message instead of a crash.

Today every caption-based path assumes `CalculatorActions` is non-null. The dispatch picks the first line whose actions contain the caption through `FirstOrDefault`. Running single actions walks `this.CalculatorLines.ToList().ForEach`. Collecting multiple actions filters lines with `cl.CalculatorActions.Any(...)`. A line whose actions collection was never populated makes `.Any` or the enumeration inside the loop throw. The currency check calls `c.Currency.Equals(...)`, which throws when a line's `Currency` is null.

For the actions, I'll add a null guard in each predicate or pre-filter. In the dispatch lambda and the multiple-action `Where`, `c.CalculatorActions != null &&` in front of `.Any` is enough. The later `First` and `Where` calls only run on lines that have already passed that check, so they are covered. For the single-action loop, putting a `Where(cl => cl.CalculatorActions != null)` ahead of `ToList()` keeps the body unchanged. Another option is to make the line model always hold an empty collection. That would be cleaner, but it depends on how lines are built elsewhere and still needs a look, so guarding here is the smaller, local fix. The guard treats a null collection the same as an empty one, which is what these code paths mean anyway.

For currency I'll switch to the static `string.Equals(a, b, StringComparison.InvariantCultureIgnoreCase)`. It handles null on either side: two nulls are equal, and null against a value is not. So a line with no currency next to one with "EUR" still produces `ERROR_CALCULATOR_SAME_CURRENCY` rather than an exception. The caller's `calculatorLine.Currency` being null is covered too, but `calculatorLine` itself is still dereferenced. That argument is presumably never null, and I'm not changing that.

Tests should pin down several cases. Dispatching a caption with a mix of null-action and normal lines runs the action on the normal lines only. The multiple-action path ignores null-action lines when filling `lastSubActions`. Mixed null and non-null currencies yield the same-currency error message. All-null currencies pass the check. Caption matching stays case-insensitive.